Dropping and renewing a sales item are mirror operations: one takes an item off sale by moving its item_state away from 'active', the other puts it back. Today they are handled by two separate forms that duplicate each other and can drift apart. I want the renew screen to offer exactly the items the sell forms do not list, including any whose state was never set. It should make the chosen item active again, with the same layout, messages and behaviour as the drop screen. Tests should drive both screens through one shared button handler.

The drop_sales_item form fills its combo box with the distinct item_name values from stock_track where item_state='active'. Its Drop button runs a single update setting item_state='inactive' for the chosen name inside general_trans_commands. On success it shows a message and removes the name from the list. renew_sales_item is the inverse and probably repeats almost all of this code, with its own button and handler (renew_btn_Click). The only real differences are the list query, the target state, the captions and the messages, so that is what I plan to parameterise.

I will give the form a bool renew field. The public parameterless constructor chains to a protected constructor taking the flag, so existing callers of new drop_sales_item() keep the drop behaviour. renew_sales_item then only needs to call the protected constructor with true, and I still need to rewrite that class that way. The order in the protected constructor matters. InitializeComponent reads renew to set the button text, the form Name and the title, so the field has to be assigned before InitializeComponent runs. A property set after construction would come too late, which is one reason I prefer a constructor argument. Subclassing also keeps the renew_sales_item type name that callers and tests already use.

The button becomes save_btn and its handler save_btn_Click, a name that fits both modes. I will make the handler protected rather than private. The tests call it by name through TestSupport.Call on a renew_sales_item instance, and that lookup probably uses reflection. A private method declared on the base class would likely not be found from the derived type.

In the load query, renew mode lists items whose state is not 'active'. In SQL, item_state<>'active' is not true for NULL, so rows whose state was never set would silently drop out. I will add "or item_state is null" so those rows show up as renewable too. In the update, I will replace the literal with an @state parameter. OleDb binds parameters by position, not by name, and @state comes before @iname in the statement, so the AddWithValue for @state must be added first. Otherwise the state and the name would be swapped. The update still matches on item_name alone, so every stock_track row with that name changes together, the same as the current drop does. The success and failure messages, the caption ("Renew" or "Drop"), the title and the form Name all switch on the flag. The load handler keeps its drop_sales_item_Load name, since it is wired up in code and the name does not matter to users.

Other things need changes too. The existing drop-then-renew test now calls save_btn_Click on both forms. Any designer or other code that refers to drop_btn or renew_btn needs a look. Whatever opens the renew screen should still work if it constructs renew_sales_item.

The test should pin down the round trip. Dropping SOAP leaves item_state 'inactive', and renewing it through the renew form leaves it 'active', with both going through the shared handler. It would also help to check that the renew list includes an item whose item_state is null and excludes active ones, since that null case is the easy one to get wrong.